Starting a worker pool in a separate helper process the way the MSHtml engine does it does not work outside Windows. That means a named template in a folder that is deleted on exit, loaded by bytes, over the transport chosen by NSettings.TaskGardenIPC. The helper should start, answer calls, and run in its own process. If that process dies, the next call should fail with a clear terminated-process error instead of hanging. The generated files should also be cleaned up afterwards. This matters because the HTML engine depends on that helper on Linux and macOS.

Outside Windows, GenerateLocalInvoker turns the requested file name into a launcher script. The program itself goes into a ".dll" beside the script, along with a ".runtimeconfig.json". When the template has a destination name, though, only the script is streamed there with Utils.FileToStream. The companion files stay next to the temporary copy, so the script at the destination points at files that are not there. It probably also loses its executable mode. Cleanup only removes the main file, so the companion files are left behind.

I want one list of companion endings owned by ProcessGenerator, used both when writing and when cleaning up. On a non-Windows destination copy, each companion goes next to _fileName and the Unix file mode comes from the temporary script. Stray companions of the temp file get deleted, as do those of the full path on exit. A single list keeps all three places in step if another host file is ever needed, and avoids repeating the endings in each place.

Calls into the helper can carry delegates, though the resolver Func handed to RpcWorker.EnterServer is built inside the helper itself. The delegate reader currently gets parameter types by looking up a method by name on the delegate type and using its parameters. That ties the reader to the delegate type's own signature, which is probably what breaks here. I'd rather have the writer send each method like any other method, with its parameter types. The reader then reads the type code and treats the generic code as its own case before calling ReadMethod. Multicast delegates keep their count-driven loop.

The test should mirror the MSHtml setup: check that NSettings.TaskGardenIPC is StandardStreams, and use a fresh temp folder as FolderToDeleteOnExit with CommandLineDelay and a LoadBytes template named inside it. A call like Add(2, 3) should return 5. A new ProcessId method on IPoolCalculator should report a process that is not the current one. After killing that process and waiting for it, the next call must throw RemoteProcessTerminatedException. The folder is removed after the pool is disposed.